The translate markup extension only looks up keys in the default string resources. A key that exists only in a loaded part's own string resources, such as a bracing caption, falls back to the default text. It should resolve to the part's translation instead, so that part UIs show proper localized captions.

Today TranslateExtension.ProvideValue looks the key up, and on a miss it returns the default value. It then adds Postfix and applies ToUpper, and a missing key with no default yields "". The test shows that fallback and formatting work. But a key like "globalCaptionBracing", which probably lives only in the resources of the FramingExtensions4D assembly, falls back to "DEFAULT". So the lookup seems limited to one resource set. My plan is for the lookup to also search the string resources of parts that are loaded. I won't hardcode each part's resource manager into the extension, because that would couple it to every module.

The other files still need a look to find out how parts register their resources, and whether loading the assembly is enough to do so. The existing missing-key fallback must keep working. The test forces the part assembly to load by touching NailingSettingsXAxis. It then checks that the found value still gets the postfix and upper-casing, giving "BRACING:".